The axis base still carries its own drawing code: a line brush setting and a Plot that computes layout and strokes a line from Start to End. Nothing puts axes on a canvas or replots them any more, so this is dead weight. Strip it out and keep the axis to its positional, label and split-formatting data.

Today Plot on the axis base calls CalculateRequireData, opens a DrawingContext, builds a pen from AxisLineBrushKey through Theme.Pens.MakePen and draws a line between Start and End. The canvas that used to host and replot these visuals is losing its visual collection, and the series base is losing its coordinate calculation in the same pass. That leaves this drawing path with no caller. I remove the body and the brush key rather than leaving them idle, because an unused setting suggests the axis line can still be styled. Plot is probably abstract on the base class, so I keep an empty override with a short comment explaining why it is there. The System.Windows.Media import then has no use and goes too. CalculateRequireData keeps its empty body.

Anything that sets AxisLineBrushKey, or that relies on Plot drawing a line, will break. I need to search for those uses and remove them. A test should check that the project builds, and that calling Plot on an axis draws nothing and throws nothing.